The add-in's licence menu has to offer two things that users cannot do today: show the remaining days of the licence, and return the licence held on this PC so it can be used on another machine. Both should go through the existing licence library. If either one fails, the user should get a clear message.

The MTimeCheck module declares its calls into btm64si.dll as Private. One of them is sShowCountDownDialog, and it can only be called from inside the module. The library also has sReturnLicense, which takes a program ID, but nothing declares it. The new menu handlers will go in a separate shared module: one handler shows the remaining days and one returns the licence. Both need to reach these two entry points. I'll make sShowCountDownDialog Friend and add a Friend declaration for sReturnLicense. It follows the same form as its neighbours: no Auto, so the string goes out as ANSI, and the Boolean result is read as a 4-byte BOOL. Friend keeps both calls inside the assembly. I'd rather not add thin wrapper methods here, because that would just spread more licence-specific code through the module.

swRegularLicenseCheck2 and sEnviromentInitialize stay Private. The handlers must catch a missing DLL or a failed load and show a message instead of throwing. A test with the library absent or refusing should pin down that each handler shows its failure message. Someone still needs to check that the menu wiring calls these handlers.